The ladder cinematic waits on a beam-controller singleton for its open and close state. That role now belongs to a different controller, so the ladder climb hangs or never finishes. The ladder, character and animation code should all wait on the same controller, so ladder moves start and end properly again.

In DefaultLadder, the climb coroutine plays the futuristic boom and then spins until LadderParticleControl.Instance.isOpen becomes true. Later it spins until that flag goes false again before stopping the end sound. The comment already warns that if isOpen never turns true, the climb never starts. Now that the open state is owned by LadderAnimationControl, reading the particle controller's flag probably leaves these loops stuck, or tied to an object that no longer drives the beam.

The fix is to point both waits at LadderAnimationControl.Instance.isOpen and change nothing else. The polarity stays the same: wait for open, then wait for closed. CharacterControl and AnimationController make the same swap, so every waiter watches one source. I should check that LadderAnimationControl sets isOpen on both edges and that no remaining code still uses LadderParticleControl. A test should pin down that the climb only proceeds after isOpen goes true, and that the end sound stops only after isOpen goes false.